The international drug name is lost whenever a farmaco passes between the model and its storable form, because the conversions carry only the other fields. The sync compares this name, so it must survive both conversions unchanged.

The transformer copies each field by hand in both directions. Going one way, a `Farmaco` becomes a storable row, and fields such as `glutine`, `lattosio` and `latte` are assigned one by one. Going the other way, the same copy happens in reverse. Both the model and the storable class are gaining a `nomeFarmacoInter` string, and the storable one carries a `MaxLength(4096)` and a note that the sync compares it. If the transformer is not updated, the value is dropped silently and stays null after every round trip. The sync would then probably treat such rows as different from their source, or never keep the name at all.

I am keeping the explicit per-field assignment the file already uses rather than switching to reflection or a mapper, so the two conversions stay symmetric and easy to read. Null simply copies through as null. The model and storable equality comments describe content-only comparison, so I still need to check whether their Equals implementations include the new field. A test should round-trip a farmaco with a non-empty international name, and with a null one, through both conversions and assert the value is preserved.